The note editor's source file carries several `using` directives that nothing in it references: SVG data, internal rich-edit commands, export and rich-edit utilities. They add noise and imply dependencies that don't exist. The file should import only the namespaces it actually uses, with no change in behaviour.

The file's header currently imports DevExpress.Data.Svg, DevExpress.XtraRichEdit.Commands.Internal, DevExpress.XtraRichEdit.Export and DevExpress.XtraRichEdit.Utils alongside the namespaces the editor really needs. Each of these still needs a quick check that no type from it is referenced before I drop it. The rest stay: the rich-edit API, Commands, Model, Services and their Implementation, Utils and Utils.Commands, XtraEditors, and the System, Linq and WinForms namespaces. Another editor-related file gets the same treatment in this pass, losing its Office utils, export, history and accessor imports. Deleting directives is safer than aliasing or suppressing warnings. It leaves no dead dependency hints, such as the Export namespace.

The main risk is an ambiguous name or an extension method. An extension method from one of the dropped namespaces would surface only as a compile error, so the real check is a clean build of the project. There is no runtime behaviour to test. Existing editor tests, if there are any, should pass unchanged.